Tidy up the method that builds the header SELECT query. It stores the built string in a local variable and then returns it, which adds noise with no purpose. The returned query text should stay exactly the same. This is part of a wider cleanup of redundant temporaries across the project.

The method returns an empty string when IdColumn is blank. Otherwise it concatenates a SELECT over fixed header columns, with C.IdColumn, the entity column, name and NIF taken through EntityAlias, and a FROM on TableName aliased C, followed by EntityJoin. It assigns the result to query and returns it on the next line. The variable holds no meaning of its own and is not reused or inspected, so returning the concatenation directly reads more cleanly and matches the same cleanup in sibling code, such as the connection and version properties and the JSON deserializer.

I want the produced SQL to stay byte-for-byte identical, so I keep the concatenation untouched and only drop the temporary. I keep the early return for a blank IdColumn and the comment about required fields. Behaviour does not change, so a test only needs to confirm that the generated string for a sample configuration matches the current output, and that a blank IdColumn still yields an empty string.